The example console program can only exercise part of the SEV exchange today. I can resolve collisions from it, but I have no way to export a document or project into a folder and inspect what comes out. I also can't send or print the claims for a document or project, and I can't check which receive rule applies to an incoming DocInfo.xml. I want commands that cover these steps. Export and claim sending should also list the files they produce, with their sizes. That way the exchange can be driven and checked by hand or from tests, without the full application.

At present the program's command switch handles a few commands, among them the collision resolver. That one prints the resolved type and then the CollisionLog. Any other word falls through to the ArgumentException reporting "unknown command". Nothing in the program touches ExportBuilder, ClaimHelper or RuleHelper, so the export, claim and receive paths can only be reached through the application itself. The test data loader is being changed to copy the whole sample data folder and to create var-a/share/Sev and var-b/share/Sev, which suggests tests are going to drive these exchange paths against a real directory layout. The example program needs matching entry points.

I'll add four commands that follow the existing style, where a holds the arguments after the command. "export" takes a kind:id pair. "prj" means a PRJ_RC_Ref, and anything else is read as a DOC_RC_Ref. It builds a DocumentInfo with ExportBuilder ("DocInfo.xml", 8), creates the target directory, writes the file contents and saves the passport with SevSerializer.DocInfoSerializer. "doc-claims" loads the document for edit, gets its claim list and sends it, then lists the Claims folder under SevConfigHelper.GetDirectory(). "prj-claims" only prints each claim's XML; it doesn't send anything. "receive-rule" reads DocInfo.xml from a folder and asks RuleHelper.ReceiveDocumentRule for a rule, given a participant and a department link from ClassifHelper.GetDepartmentLinkFromOrganization. It prints the rule or "no rule", then lists every addressee that wasn't found. I'll call the rule helper directly rather than go through a full receive run, because the point is to see the decision and its misses without side effects.

To make file output comparable I'll add a PrintFiles helper. It walks the directory recursively, sorts the paths, and prints each path with its length separated by a tab. Sorting matters, because GetFiles order isn't guaranteed. For a missing addressee I print the official person's FIO, then the department name, then the organisation short name, using null-coalescing so a partly filled contact doesn't throw. Bad input such as a missing colon or a non-numeric id will simply throw, which is acceptable for a developer tool. The export target is created first because ExportFileContents probably expects it to exist. I still need to check whether SendClaim creates the Claims folder itself; if it doesn't, PrintFiles will fail on a missing directory.

The new usings are System.IO, Briraria.Delo.XSD and the Delo96 entity namespaces. Tests should pin down a few things. Export of a known document should produce DocInfo.xml and the expected content files. The "prj" prefix should select the project path. doc-claims should write files under Claims. receive-rule should report the expected rule, or the unmatched addressees, for sample passports in the copied data folder.